Several test classes (ExcelTests, SettingsTests, FileAndSystemTests, WinFormsTests) each repeat the same boilerplate: make a unique temporary folder per test and delete it when the test ends. The duplication is noisy and easy to get wrong, so the setup and cleanup should live in one shared place.

Right now ExcelTests implements IDisposable itself. It builds a private _dir under the temp path with a "lg-excel-" prefix and a GUID, creates it in the constructor, and deletes it recursively in Dispose. Its test then puts template.xlsx and report.xlsx inside that folder. The settings, file-and-system and WinForms test classes carry near copies of the same code, differing only in the prefix. xUnit builds a new instance for each test and disposes it afterwards, so a base class with the same constructor and Dispose keeps that per-test folder behaviour.

I'll move the code into an abstract base that exposes the folder as a protected readonly Dir. Each test class inherits from it and uses this.Dir instead of _dir. The per-class prefixes become one shared "lg-test-" prefix. The GUID still keeps folders apart, so nothing relies on the prefix. An xUnit class fixture would share one folder across a whole class, which is not what these tests expect. No assertions change, so the current tests passing is enough proof.